The service application class fetches every log message, exception text and client argument through a chain of three long, unreadable identifiers. It appears dozens of times and makes the logging and shutdown code hard to read, review and search. I want these call sites to use one short, readable accessor for the string table, consistent with the other service and update files. Every call should keep its current index, so no message, argument or log parameter changes. This matters because anyone reading the startup, close and command-handling paths currently has to ignore a wall of noise to follow the logic.

Right now every string in `ServiceApplication` goes through `MGKBCNCGJBMBMCNDCPFDAIBGIANPOKNBJNPP.PMGHKJMFFJJOGAGDICELDLBMPBALANDDKCGB.COMJHLHHFNNLPOCNJJOBOJAAAOIIPJOFPCBF(n)`. That covers the trace in `Bootstrap`, the error logs in `Start` and `StartClientAppAsync`, the close path with its `ObjectDisposedException`, `CommunicationException`, `TimeoutException` and catch-all branches, the `TimeoutException` message thrown from `Stop`, the power-event and session-logon traces, and the argument arrays built for commands 128, 129 and 130. What these three names mean is unclear, but the shape is simple: an integer goes in and a string comes out. The behaviour is fine. Only the readability is poor.

The other service and update files are moving to a readable accessor, `ProtectedStrings.Get(n)`, and to `RuntimeHelper.Initialize()` in place of the equally opaque initializer calls. So the fix is not to invent a local helper or wrapper in this class. That would leave two spellings for one lookup. Instead I point each call site at the shared accessor and add `using Calnoren;`, where the accessor probably lives. I still need to confirm that namespace resolves here and that nothing else in scope is named `ProtectedStrings`. One update file uses a `ProtectedStrings` alias of its own, and that alias is being replaced too.

The main rule is that every integer stays exactly as it is today. Some pairs matter more than they look. The `Warn` for a null `serviceHost` uses 6754 as the format and 6732 as its argument, reusing the close-start trace string. The completion trace in `Stop` pairs 7150 with 7084. `HandlePowerEvent` and `HandleExternalCommand` both use 270 as the format, with 290 and 366 as the second piece. `string.Join` uses 6130 as the separator. The catch-all branch of the close path reuses 6856, the same index as the `CommunicationException` branch. I keep each of these as it is and do not "tidy" the duplicates. Any swap or renumbering would silently change log output or the arguments handed to `ClientAppHelper.StartInUserSession`.

I also leave the surrounding logic alone, including the catch branches, the `Abort` calls and the lock releases. The existing comments describe behaviour, such as the null-reference risk in `HandlePowerEvent` and logon passing `false` as firstRun. This change is purely a rename of the lookup, not a behaviour fix. The `Logger.Trace<TimeSpan>` generic form and the `CultureInfo.InvariantCulture` overloads stay as they are, with only the string argument changed.

Beyond this file, the accessor must exist and return the same strings for the same indices as the old chain. Other files have to move in step, or the old chain must stay valid until they do. One of them passes hex literals such as `0x2AA`, and those only need the same value, not the same notation. I should search the project for any remaining uses of the long identifier after the sweep.

For tests, the useful check is that `ProtectedStrings.Get(n)` returns the same value as the previous lookup for each index this class uses. Those are 248, 270, 290, 326, 366, 412, 426, 480, 522, 6130, 6420, 6434, 6492, 6558, 6674, 6732, 6754, 6802, 6856, 6934, 7032, 7084, 7096, 7150, 7182 and 7264. A behavioural test on `HandleExternalCommand` should pin down that commands 128, 129 and 130 still produce the same argument arrays and that other codes produce none. A test on `Stop` with a short timeout should confirm the thrown `TimeoutException` message is unchanged.